The schematic record readers in this file skip fixed blocks, graphic items, net aliases, display properties and nested bodies through their own private helper names. Other readers call differently named helpers for the same jobs. As the readers move onto one shared set of record helpers, this file has to call that shared set under its names, or it stops building against it. Every record type must still be consumed byte-for-byte as before: a reader that lands one byte off corrupts every part, pin and shape that follows it.

Right now this file advances `Index` through a symbol or part record by calling a group of local helpers. `SkipRef4` is called with a length read just before it, and is always followed by `Index += 4`. The per-tag graphic readers `ReadRect`, `ReadCircle`, `ReadRoundRect`, `ReadEllipse`, `ReadEllipseArc`, `ReadPolygon`, `ReadLine`, `ReadPolyLine` and `ReadBezier` sit in the tag switch for 0x28 through 0x30. `skipNetAlias` runs in a loop over `subNetLen`, `skipDisplayProperty` runs in loops over property and graph counts, and `skipMorphismBody` runs once after the `cntGraph` loop.

The neighbouring readers already call differently named helpers for the same work. One file uses `ParsingSegmentDefaultProperties` both for the length-driven skip and for each property. Another calls a `loadPartData` overload with a length. Those call sites are moving to `FindStartEndByte` and `FindParameters`. A new shared `DsnGlobal` partial file also maps graphic tags to `FindBoxGraph`, `FindLineGraph`, `FindSvgGraph`, `FindEllipseGraph`, `FindPolygonGraph`, `FindPolygonGridGraph` and onward. With two vocabularies for one set of operations, this file is the one left calling names the shared set does not use. So I'm pointing it at the shared names.

The switch needs the most care, because the new names are not one-to-one paraphrases of the old ones. 0x29 was `ReadCircle` and becomes `FindLineGraph`. 0x2a was `ReadRoundRect` and becomes `FindSvgGraph`. 0x2e, 0x2f and 0x30 become `FindTextFrameGraph`, `FindPicGraph` and `FindHelperGraph`. The comment on `FindHelperModel` says each tag is read as skipGraph reads it, and its table runs 0x28 box, 0x29 line, 0x2a svg, 0x2b ellipse, 0x2c polygon, 0x2d polygon-grid. I'll make this switch match that table exactly, so nested helper items and top-level items are parsed by the same routine per tag. Whether each shared routine consumes the same bytes the old local one did still needs a look: the old names suggest different shapes, and a size mismatch would surface as drift.

I'm keeping the switch and the surrounding loops rather than routing the top-level switch through `FindHelperModel`. That function reads its tag from three bytes before the current index, while this switch already has `tag` in hand at its own offset. Forcing the top-level path through it would change how the index is positioned. Case 0x57 stays on `ReadSvg`, and the fallback branch that reads a length, skips it, skips the start/end block and adds 4 and 8 stays unchanged apart from the skip helper. In `skipMorphismBody`'s place I call `analysisSEColumn`. The `Index++` before it and the two-byte length read after it stay where they are.

Every other call site keeps its arguments: `content`, `Index`, and either the preceding length or `sch`. Each loop bound (`subNetLen`, `ptCount`, `subPropLen`, `cntGraph`, `subLen`) and each surrounding `+= 4` is unchanged. The old local helpers probably become dead once nothing calls them. I'll check that no other file still depends on them before deleting any.

A test should parse a sample file holding every graphic tag from 0x28 to 0x30 plus 0x57 and an unknown tag. For each record it should assert that `Index` ends on the next tag byte. It should also check that parts come out with the same `UserPropertys`, `Svg` and pin data as before. One case should nest a helper vector inside a symbol, so the shared mapping and this switch are checked against each other. Records with zero counts for aliases, properties and graphs are also worth covering.